The lesson test sets up the content server, the API setting and the pacing of frames by hand, separately from the way the player does it when launched with --server. Because of this the two setups can drift apart, and the test's timing relies on an ad-hoc sleep in its wait loop. The test should start and stop things exactly the way the player's --server mode does, so that it checks the real behaviour and its timing holds up.

Right now the test builds a ContentServer.Server on port 3000 itself, starts it, sets Settings.ApiServer to Local, and stops the server in the finally block. WaitFor runs "wait 10" up to 400 times and puts a Thread.Sleep(100) after each run so the device's clock keeps up with wall time. All of that copies what the player's --server path has to do anyway. I want a single place for it, so I'm giving Program a StartServer(root) that starts the content server, points the app's setting at it and turns on real-time frame pacing, plus a StopServer(server) that undoes it. The test then calls those. I prefer that over keeping the sleep in the test. Once frames are paced to real time inside the frame loop, sleeping in WaitFor would stretch every iteration for no reason, and it would also mean the player's pacing never gets exercised.

The comment on WaitFor needs updating. With pacing, 400 × 10 frames comes to roughly a minute and not about 40 s. System.Threading is no longer used. The player's --server handling and Program probably need the new helpers wired in, and I should check that StopServer resets the pacing so later tests that rely on FrameLoop.Reset aren't slowed down. The test itself should still assert that Icon_0 appears after the tap script against a live server.